In the tutorial's team-editing step, the edit-team screen gives the player no guidance. Nothing points at the new robot or shows where it should go, and putting a robot into the team does not move the tutorial forward, so the player can get stuck on that step. While the tutorial is at that step, the screen should show the hand moving an owned robot into the team. Putting a robot in should then advance the tutorial to its next step.

Today the edit-team screen handles a tap on an owned robot by calling PutInTeam and then refilling the cards through FillCards. When it opens with a robot, it puts that robot in and fills the cards, and nothing ties it to the FTUE. I want a small static helper that checks three things: Globals.IsFTUEActive, FtueController's m_FtueCheckPoint being CHECKPOINT_2, and the checkpoint state matching a given value. Having one helper keeps the show-hand check and the advance check the same.

When the screen is shown at state 2, I call m_FtueMenu.SetHandCard from the first child of m_RobotGrid to m_TeamGrid's position, after FillCards so the cards exist. I guard on childCount > 0 in case the grid is empty. I assume the first card is the newly bought robot, and whether the grid orders it first still needs a look. In the tap path, only the put-in branch advances the tutorial, setting state 3 and calling ProcessCheckPoint. Tapping a team robot to pick a place leaves the tutorial where it is.

The step depends on the player owning a silver robot bought in the shop step. That is why the tutorial setup also grants gold equal to the dearest silver robot's coin price. A test should check that the hand appears only at checkpoint 2, state 2, and that the state moves to 3 exactly once on a put-in.